The settlement analysis and repair actions crash or produce wrong results on ordinary data. Running the analysis over an account group fails as soon as it meets an account with no dictionary link. Linking or reading the link group of a row that has a payment item but no payment document fails. Running "repair" with nothing selected throws. When an issue-journal entry points back through other entries, the row can end up tied to the wrong payment or payment item, or the lookup fails outright. These actions should skip what does not apply and keep working, so users can run them on real ledgers without errors.

The row class here resolves its contractor, its payment (Platnosc) and its payment item (Zaplata) from a ledger entry, and the extender builds, links and repairs these rows. Several paths assume data is always there. Kontrahent and the account scan in the analysis both read PowiazanieKontaSlownikowe.Element directly, so an account with no dictionary link throws instead of being passed over. The cleanest fix is a null-conditional on PowiazanieKontaSlownikowe. The `is Kontrahent` test then comes out false, and the cast on the next line only runs when the link exists.

The chain walk for issue-journal entries (TypDziennika.Wystawienia) is wrong in two ways. The loop condition checks Zapis.ElementKsiegowalny, the starting entry, not zapiszp, the current link. The body then casts zapiszp.ElementKsiegowalny to ZapisKsiegowy without checking its type. So the walk can continue into a null, or into a Platnosc or Zaplata, and the walk throws. After the loop, the type check is made on zapiszp but the value assigned comes from Zapis. That gives null whenever the walk took at least one step. I want the loop to continue only while zapiszp.ElementKsiegowalny is a ZapisKsiegowy, and I want both assignments to read from zapiszp. Then the walk ends on the first link whose source is a payment, a payment item or nothing, and that is the element the row uses. The draft-chain walk in the related file has the same shape and needs the same treatment.

The clearing loops run foreach directly over Platnosc.Rozliczenia and Zaplata.Rozliczenia. The bodies probably remove or change settlements, and the test expects the settlements to be gone afterwards. Iterating the live collection while it changes is unreliable. Copying it into a new List<RozliczenieSP> first is the smallest change that keeps the loop logic as it is.

A row with Kierunek rozrachunek can carry only a Zaplata, with Platnosc null. RozPolacz reads Platnosc.Features on such a row and throws. Both linking loops in the extender also dereference raa.Platnosc. I'm adding a Platnosc != null guard in each place, so the row falls through to the Zapis branch. If it has no entry either, RozPolacz returns 0, which reads as not linked, and the linking loops simply leave it alone. The alternative is to read the feature from the Zaplata, but that would invent a link that nothing sets. Reporting 0 is consistent with what the linking code actually writes. The same guards go into the second extender in the related file.

NaprawRozrachunki iterates SelectedRozAnaliza, which is null when no row is selected. Coalescing to an empty array makes the action a no-op, which is the obvious intent. The doc comment should change to say so.

The test should build a contractor linked to one 201 account, plus an unlinked 201 account with a balance so that the scan has to pass over it. It should also have a payment, a payment item, and a draft entry pointing at the payment. It then runs the analysis, links all the rows, repairs with nothing selected on both extenders, and checks two things. First, the rows resolve to the payment and the payment item in order. Second, RozPolacz gives the draft's ID for the payment row and 0 for the payment-item row. That test exercises the draft path. The issue-journal walk here would need its own case with a multi-step chain to pin down that the final element, not the first, is used.